The custom list and column controls that this discovery view and many other forms rely on now live under the EvteTo.CustomControls namespace instead of VMware.CustomControls. The view still names the old namespace, both in its using directive and in the fully qualified names in its designer code. It should build against the renamed control library and behave exactly as before: the same columns, header style and settings. The file also imports VpxClient.Common.Interaction, which it appears not to need, so that import should go as well.

This view sets up a PhysicalEntityList with four ColumnHeaderEx columns: mColName, mColIP, mColDomain and mColAnalyzing. The Windows Forms designer wrote the setup code, so nearly every type or enum reference from the control library is fully qualified as VMware.CustomControls. That covers the field declarations, the constructor calls in InitializeComponent, HeaderDrawStyle.ShadowEtched on the list, and each column's CheckBoxState, ColumnStyle, LinkBehavior and TextBoxType values. There is also a using directive for VMware.CustomControls at the top.

The library's namespace has become EvteTo.CustomControls, so every one of these references is now broken. A using directive alone will not fix it, because the designer code never depends on the import; it spells out the full name each time. So I replace the namespace prefix everywhere it appears. I keep the fully qualified form and do not shorten the names to rely on the new using. If I shortened them, the designer would write them out in full again the next time it regenerates the code, and the file would drift away from the other forms, which are being converted the same way.

Type names, enum member names and values all stay the same. ColumnHeaderEx, HeaderDrawStyle.ShadowEtched, CheckBoxState.Unchecked, ColumnStyle.Sizeable, LinkBehavior.SystemDefault and TextBoxType.TextBox keep their spelling. The column texts, widths and WidthEx settings are untouched. The only risk is a member that changed shape inside the library rather than just moving namespace. The other forms reference the same types with the same member names after the rename, which makes that unlikely, but the compiler settles it.

I am also dropping the using for VpxClient.Common.Interaction. I believe nothing in this file uses it, and the neighbouring files are losing their unused imports in the same pass. I should confirm that before removing it, since a type from that namespace in a part of the file I have not read would stop compiling. The other imports stay: VmomiSupport, VirtualInfrastructure and VpxClient.Common.Localization are likely still needed for Init and the localization code.

Any remaining occurrence of the old namespace across the project has to be found and fixed. That includes designer .resx files or serialized type names in resources, if any point at the old namespace. The same goes for the project reference to the control assembly, in case its assembly name changed too; that still needs a look. A plain text search for "VMware.CustomControls" across the solution should come back empty once the work is done.

The real check is a clean build, followed by opening the view in the designer to make sure it loads without type-resolution errors. A small UI smoke test is worth having. It should confirm that the discovery list shows its four columns with the expected header texts ("Computer Name", "IP Address", "Domain", "Analyzing"), the configured widths, and the ShadowEtched header style. If any type had been misresolved, that would most likely show up as a designer load failure or a missing column.